When the GPU already runs a tuned soft PowerPlay table from an earlier session, resetting a channel puts that tuned table back instead of the factory one. The diagnostics' return to factory before the search has the same problem, and the GPU page keeps showing stale values after a driver restart. A reset should really restore factory settings, and the page should show what the driver now uses.

`DefaultPowerPlayTables` currently returns `powerTables`, which are the tables the form holds right now. Once `LoadGpuSettings` has read a tuned soft table, "default" just means "current". The channel reset `bfc` only stops the driver, so whatever the reset writes next is still the tuned table, and the 10 % power offset survives. I'll make the defaults come from `vbiosTables`. In `bfc`, after stopping the driver, I'll replace `powerTables[gpu]` with a clone of the factory table, so later edits can't change the factory copy. If there is no factory table for that channel, I'll keep the current one rather than writing null.

`RefreshGpuAsync` restarts the drivers and updates Telemetry through `UpdateGpuInfo`, but it never refreshes the GPU page's controls. So it should call `UpdateGpuControls` after the loop, and the diagnostics path needs the same call. Tests should load a tuned soft table into the form first. A reset answered YES should leave power_offset at 0, and answered NO should keep it at 10. The diagnostics run should start from the factory table.